The detail-page and upload view models still import the per-page resource classes by opening the namespace LanviTix.Languages.Localized.Presentation. They need to move to the reorganised localization layout that lives under LanviTix.Languages. Each page must keep its existing localized strings, such as the Mesoscale discussion title, and keep building.

Today MeteorologyNoteDetailPageVM opens LanviTix.Languages.Localized.Presentation and calls members like Stringsupport.X directly, as if Stringsupport were a static class in that namespace. The localization layout is being reorganised so the namespace is opened two levels up, at LanviTix.Languages. From there the resources are reached through Localized.Presentation.Stringsupport, which is typed as Localized.PresentationResources.StringsupportResources. Once the using is switched, the bare name Stringsupport no longer resolves.

I could rewrite every call to the longer Localized.Presentation.Stringsupport.X. Instead I'm adding a private static property named Stringsupport that forwards to that path. That way all existing Stringsupport.X calls in the class compile unchanged. The same shim goes into the sibling view models, each named after its own resource group: Nwseventpage, Earthquakedetailspage, Photoshareregstep3page and so on. A build is the real test. Beyond that, a quick check that a page's title still resolves to the localized text confirms the property forwards correctly.